The service classes in the Laboral application layer have built up many `using` directives they no longer use. PlanPensionService, for example, still imports Configuracion DTOs, entities, enumerations and factories, plus Core.Domain.Validation. This clutters the files, hides each service's real dependencies and produces analyzer noise. Clean these imports out across the affected services without changing any behaviour. PlanPensionService also needs to be declarable across more than one source file, as ConvenioService does, so its members can live in separate files.

PlanPensionService derives from BaseService<PlanPension, PlanPensionDto> and implements IPlanPensionService. Its constructor takes a preference service, repository factory, type adapter, authorization manager and duplicate checker. The file's import section is messy. It has an indented block followed by a second block, and some namespaces appear in both, such as Ralrolio.Core.Domain and the Configuracion service interfaces. Among these, the Laboral Configuracion DTO and entity namespaces, Enumerations.Configuracion, Factories.Configuracion and Ralrolio.Core.Domain.Validation appear to be unused. I'll confirm that with the compiler rather than trust the IDE hint. A stray import can be what brings an extension method into scope, and dropping it would then either break the build or change which overload is chosen.

I'm only removing imports I can show are dead. I'm not rearranging or deduplicating the rest of the block. Duplicates that still resolve are harmless, and reordering them would only widen the review. The same pruning goes through the sibling services: ConvenioService, DatosAtrasoService, the Maestros listing service and others. Some of those files have `#if !SILVERLIGHT` regions, so each cleanup has to build in every configuration. A using that looks dead in one configuration may be needed in another.

Making the class partial lets its members be split into further files. All parts must sit in the same namespace and assembly, and any other part that names a base class must name BaseService<PlanPension, PlanPensionDto>, while interfaces it lists are added to IPlanPensionService. Before adding a second part, I'll check that no other file already declares a conflicting PlanPensionService. For verification, the solution should build in every configuration with no new warnings or errors, and the existing PlanPensionService and ConvenioService tests should pass unchanged. No runtime behaviour is meant to change.